The subtitle word-wrapping code in the HUD marks text that must not be split across lines using a bare `1u` bit in `spec_flags`. Nobody reading it can tell what that bit means. It also risks clashing with other flag bits. The code should say plainly that the bit means "don't break here", and behaviour must stay exactly the same.

Right now the HUD sets bit `1u` on the subtext entries before and after a segment that must stay attached to its neighbours. It does this in two loops, one walking backwards and one forwards from `n`, and each stops at a `break` condition. Later, the layout pass wraps to a new line only when `x + new_x > desired_w` and that bit is clear. The meaning of the bit lives only in the comment "mark succeeding text with RT-flag", and if other flags are ever added to `spec_flags`, a literal `1u` scattered around is easy to reuse by mistake.

I'll give the bit a named constant on `subtext_t`, `SF_DONT_BREAK`, with the value `1u`. Then I'll use it at all three sites: the two marking loops and the wrap test. I'm not switching to a bool field or a flags enum, because `spec_flags` is already a uint bitfield and other code may already read it, so that's a bigger change than needed. A test, if one exists, should confirm that wrapped subtitle output is unchanged. It should also confirm that marked runs still stay on one line even when they go past `desired_w`. I should also search the rest of the project for other places that test `spec_flags & 1u`.